At a T join or ridge, the custom join members are placed across the layer from the join point itself. When the layer's centre does not sit on that point, the members land off the layer instead of being centred on it. Members turned by 90 degrees are also handled differently: their offset is moved onto a separate Z direction instead of staying across the layer. Wanted: every member of a T join sits across its layer, measured from the layer's centre, whether or not it is turned. Then studs and plates at ridges and T junctions end up where the wall or roof layer actually is.

Today AnalyzeT sends each item to PlaceItem with the X direction and a normal. Centre items and side 1 items use normal1 with sign 1. Side 2 items use normal2 with sign -1. The translation across the layer is just yAxis.Normalize() times ModifyY of the offset from GetOffsetAcrossLayer. Nothing expresses "the layer's centre is some distance off the point along the normal", so members are always measured from the join point. There is also an optional zDirection. When an item has Rotate90 and zDirection is given, that vector replaces the normal entirely, so a turned member's cross offset goes off along Z.

I want to add a distance along the normal inside the placement rather than shift the zero point before calling. Side 1 and side 2 lie along different normals, so a single shifted origin cannot put both sides at the layer centre. A scalar added along whichever normal the item uses does. So PlaceItem gets an extra offset that is added to ModifyY(offsetY) before scaling by the normalized yAxis. It is added after ModifyY, so ModifyY does not act on it. The sign parameter is left as it is, and for side 2 the offset goes along normal2, since that is that side's own normal.

The zDirection swap goes away. Turning a member by 90 degrees should change how its section faces, not the axis it is offset along. Replacing the normal with Z made a turned member leave the layer as soon as any offset applied. The type setting now has a RotateBeamByParameter that uses Rotate90 and Rotate180 to decide how a member is turned. So the turn is probably applied when the member is created, and AnalyzeT only has to position it. With that, every item uses its side's normal regardless of Rotate90.

Edge cases. When yAxis is null or zero length the translation stays XYZ.Zero, so the normal offset is dropped too. That matches the existing rule that no normal means no cross movement. normalOffset defaults to 0, so a caller that passes only the vectors gets the old result for items without Rotate90. The plain analysis method that walks GetPlacedItems along xAxis and yAxis passes 0, so it keeps its current output.

Callers that passed a zDirection as the fifth argument now hand an XYZ where a double is expected. The compiler will flag them, and each one needs a look. It should pass the layer-centre offset instead, and make sure the turned member's rotation is applied at placement. Several of the other changed helpers now take Element instead of FamilyInstance, and SetRowParameter becomes an extension. That suggests the placement code around this is being reworked together, and those call sites need checking as well.

A test should pin a few things down. With normalOffset 0 and no Rotate90 items, AnalyzeT gives the same translations as before. With offset d, each member's translation along its normal grows by exactly d: along normal1 for centre and side 1, along normal2 for side 2. A Rotate90 item now moves along its side's normal and not along any Z direction. A zero-length normal still gives no cross translation even when d is nonzero.